Encoder function elements (the SSI encoder and the basic encoder, versions 1 and 2) do not take part in the plausibility check that the configuration dialog's plausibility page and the editor run. When the user-facing motion scaling no longer matches the config scaling, nothing reports it. A freshly placed encoder should pass the check without messages, and a scaling mismatch should come back as an invalid entry.

The dialog and the editor only consider elements that implement IFEWithPlausibilityCheck. BEFE currently implements FEBase, IEncoderFE and IDataRecorderValueProvider, but not that interface, so the basic encoder is probably skipped completely. The same likely holds for the SSI encoder, which still needs a look. I will add the interface to these classes and have CheckPlausibility compare the UI scaling with the config scaling. On a mismatch it returns a single message of type FEPlausiCheckType.Invalid, using the PlausiCheck_ScalingUIValuesDontCorrespondToConfigValues resource. There is a trap here. The basic encoder V2 constructor copies the motion scaling into the UI parameters but never syncs the config numerator and denominator back from the UI values. A newly placed V2 element could therefore fail the check before anyone edits it. To avoid that, I will call UpdatePosNumeratorAndDenominator with the UixMotionScalingFactor values at construction time, which the comment describes as matching V1 and the SSI encoder V2.

The test should cover both DLLs and both versions. It calls the check through the interface, the same way the dialog does, and first asserts that the result is empty. Then it sets UIPosNumerator to 7 and asserts that exactly one Invalid message comes back, with text that ends in the resource key.